Uninstalling one speech recognition package deletes the SAPI configuration file for its language, even when other installed packages still use that language. Those packages then lose their configuration. Removing a package should delete the file only when no remaining package needs it.

Right now the uninstall path gets the configuration file name from SapiConfiguration.GetConfigurationFileName(packageToUninstall.Language), logs it, and always passes it to ServerSite.RemoveFileCollection. The file is keyed by language, not by package. So when two packages share a language, uninstalling either one deletes a file the other still depends on. The fix is to remove it only when it is no longer referenced.

I'll loop over GetSpeechRecognitionPackages(), set a flag if any package has the same Language, and skip the removal in that case. All of this stays inside the existing try block, so failures are still handled by the catch. This only works if the package being uninstalled is already gone from what GetSpeechRecognitionPackages returns at this point. If it is still listed, the file would never be deleted, so I need to check the ordering of the uninstall steps. The language comparison uses ==, and I should confirm the Language type compares the way I expect. Tests should cover two cases: with two packages of the same language, removing one keeps the file; removing the last one deletes it.